The 360 style test has to rewrite the project's data file at run time to give the living room a second day style, so the style menu offers a choice. The injected entry even points at a kitchen picture. The shared test data should carry a real second living-room style instead, so the test stops editing fixtures and checks a picture that belongs to that room.

Right now `ChoosingAStyleChangesThePicture` opens the data file under `folder`, parses it with `JsonNode`, and appends an image entry with id 113 and style `Classic_siang` to the first project's first 360 room. It then writes the file back before `Open()` runs. That entry reuses `p1_kitchen_classic_siang.jpg`, so the test ends by asserting a kitchen picture after a tap on `MenuStyleRoom-113` in the living room. Editing fixtures inside a test hides what the app actually downloads. It also makes the test depend on the file's layout, and the result is misleading.

I'd rather put a proper second day style for the living room, still id 113, into the shared project data along with its image and thumbnail. Then the test only opens the scene, taps through the menu and expects `p1_living_rustic_siang.jpg`. The `System.IO` and `System.Text.Json.Nodes` imports go, because nothing else in this file uses them. Adding two files to the project's 360 folder affects the download and update tests in `AppSceneTests`, which count that folder: their expected count moves from 8 to 10. The menu-closing check and the "Styles" label assertion stay as they are.